When the color picker button is rescaled, for example on a DPI change, its swatch image reverts to the default placeholder colour instead of showing the currently selected colour. After scaling, the button should keep displaying the selected colour so the swatch reflects the user's choice.

In ScaleControl I load a fresh bitmap at the new scale through DPIUtils.GetBitmap and pass it to ReplaceSwatchColor with SelectedColor as both the old and the new colour. The existing comment treats this as harmless because nothing needs recolouring. But the freshly loaded resource bitmap does not contain SelectedColor pixels. It contains the placeholder colour from the resource, so nothing matches and the swatch keeps its placeholder appearance. The old-colour argument has to describe what is actually in the new bitmap, which is placeholderColor. The selected colour is still the target.

I prefer this to caching and rescaling the already-recoloured image, because rescaling would blur the swatch edges. Reloading the resource at the right scale is what the method already intends. I also correct the comment. A test should change SelectedColor to something other than the placeholder, call scaling, and check that the swatch pixels equal SelectedColor. It should also cover the case where SelectedColor equals placeholderColor.